Choosing a frame-rate cap in the settings menu saves the choice and updates the button label, but the game does not visibly run at that rate. The on-screen FPS counter should settle at the chosen cap after Apply, and should keep showing that cap after the user picks another value and presses Cancel. Players need the setting to actually change how the game runs.

Today the settings test picks 60 from FpsDropdown, applies it, and checks three things: PlayerPrefs "TargetFPS", Application.targetFrameRate, and the "帧率: 60" label. Those only prove that a value was stored. They say nothing about the frame rate the game really reaches. Something else probably overrides targetFrameRate at runtime, such as a vSync setting or another script, so the cap never takes effect. I need to find what wins over the stored value and make the applied cap hold. The on-screen counter is the honest check, so the test should read "FPS: 30" from FPSText rather than read back the value it just wrote.

I am switching the test to Fps30 because 60 is hard to tell apart from a normal display refresh, while a 30 cap is clearly below it. The counter needs time to average, so the test waits 2 seconds after Apply. On the Cancel path, picking Fps144 and then CancelBtn must leave the stored value at 30, keep the label at "帧率: 30", and leave the live rate unchanged. A 1-second wait then confirms that Cancel did not briefly apply 144.